When a contract has ended but its notice period runs past the contract end, no bill ever counts as the last bill. Bills dated after the notice has run out are still treated as ongoing. The final bill should be the one on or after both the contract end and the notice end.

Today the check clears a bill when its BillDate is on or after the contract end (dateTime) and the notice end (dateTime2) is later than the contract end. The second half never looks at the bill itself. So once notice runs past the contract end, every later bill is cleared, including bills dated after the notice has expired. The real question is whether billing still continues on that bill's date, so dateTime2 should be compared with the BillDate instead of the contract end. I keep the strict greater-than. A bill dated exactly at the notice end therefore stays listed, and the comment's example should now say "a bill in month 13".

The same condition appears in several sibling routines under different variable names, and they all need the same fix. A test should use contract end month 13 and notice end month 14. A bill in month 13 is cleared. Bills in month 14 and later stay listed. A bill before the contract end is probably still cleared by the earlier check.